Saving a roll, or any stored definition, against a game system fails today because `SaveWithGameSystem` just throws "not implemented". Saving against a game works. Game-system content needs to be storable and updatable the same way, and found again by game-system id.

In the shared DAO, both `SaveWithGameSystem` overloads throw NotImplementedException. That means nothing can be written under a game system id. `FindByGameSystemId` can run, but the only test of it is that a fresh Guid returns nothing. `SaveWithGame` already does the work I need: it checks `Exists` and then runs either a registered insert or a registered update keyed on the game id. I'll copy that pattern for the game system id column. I'll register InsertWithGameSystemId and UpdateWithGameSystemId commands, add matching `CommandKeys`, and have the connection-less overload open a connection and delegate. Writing separate SQL by hand would just repeat what the command registry already gives us.

The edge case is saving the same object twice. The second save has to update the row, not insert a duplicate. The test should save a roll, change its spec, save it again, then also save a roll that already belongs to a game. `FindByGameSystemId` should then return exactly the two current specs.